The shape-record parser switches on raw numeric shape-type codes and explains them only in trailing comments. The point, polyline and polygon cases should read by name, so the dispatch is easier to check against the shapefile type list and harder to get wrong when edited.

Right now the switch on sheptype uses bare literals for its main families: 1, 11 and 21 for the point variants, 3, 13 and 23 for polylines, and 5, 15 and 25 for polygons. Each meaning sits only in a comment. I'll swap those nine labels for named ShapeTypes members. Each family keeps its branch: points go through a new MapPoints into ParsePoints, polylines into ParsePolylines, polygons into ParsePolygons. The names carry the meaning, so the comments can go.

For this to compile, ShapeTypes has to be a set of constants or an enum whose members exactly equal the old codes. If it is an enum, sheptype must be of that type or be cast, since C# won't match an int against enum case labels. That still needs checking. The later labels, such as 2 for Undefined, still use literals and the same mixing issue would apply. A test should feed one record of each of the nine codes and confirm it lands in Points, Polylines or Polygons as before.